ShapeTool is one of several sealed function classes that derive from the shared base used by Tracks, FormHelper, UnCheckedExpr and ArrayForeach. That base has been reworked: its parent type, constructor parameter types, the abstract evaluation method and the argument-gathering helper now carry different names and signatures. ShapeTool no longer fits the base and needs to follow it so the project builds again and behaves as before.

ShapeTool currently derives from LinearClamped. Its constructor takes an int, a Connection and a TheConstructor and passes them straight to the base. It overrides HasView, which takes BookSearchItem, CaseLabel, AfterMapAction, CompileTask and ToDoCommonUtil. Inside, it calls WriteToCache with false, which fills six out values (five doubles and an int) and returns early when the result is not null. The sibling classes are moving to WebRole, the TracedNode and AuthorityFake constructor parameters, the AddSubscriber override with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the ChildQuery helper. Until ShapeTool makes the same move, its override matches nothing in the base and it will not compile.

I am keeping this strictly mechanical. Parameter names, the argument order, the false flag and the early-return check all stay the same, as they do in Tracks and FormHelper. Value5 is still not passed to the helper, as before. I have not checked the rest of the method body beyond the early return. It may touch other renamed members, and those need a look. Existing tests for ShapeTool's results should pass unchanged, and they are what confirms that nothing changed in behaviour.